We have no test pinning what happens when a user goes to a favourite saved somewhere with no panorama coverage. The camera should return to the saved X, Y and height without any message box. We want this guarded so a later change cannot quietly break it.

The neighbouring test in this class checks that a ToolScene records "TemplateMessageBox" as asked in its scenario. Nothing covers the opposite path: a favourite stored at a plain camera position outside the panoramas, then navigated to later. I want to drive the real favourites form rather than hand-build a favourite, so the saved data matches what the add button produces. The form type is looked up by name on the TemplateToolControl assembly and created through Activator with a MapForm, since it is probably not reachable directly from the tests. Its handlers OnAddBtnClick and NavigateToFavorite go through ToolScene.Call.

The test places the camera at 691000, 5334000, 500, loads the tool, adds a favourite and takes the single entry from FavoritesSettings.FavoriteList. It then moves the camera to 1, 2, 3 so that a navigation that does nothing cannot pass. After navigating it checks the three camera coordinates and asserts scene.Asked is null, meaning no prompt appeared. Comparing doubles exactly is fine here because the values are whole numbers set and read back through Engine.